The delta builder does not line up with the rest of the delta code. It reports progress through several differently named reporter getters. It asks the signature for separate "metadata" and "chunk" hash algorithms, although a signature carries a single hash algorithm. It also calls chunk sort and index helpers by names that do not match the helpers it has. Please make the builder work against the signature as it actually is, with one progress reporter, so that a delta it produces can be applied and verified against the basis file. Also make the chunk-indexing step reachable from tests.

Building a delta starts by hashing the whole new file with signature.GetHashAlgorithm() and rewinding the stream. The builder then writes the metadata with a different accessor, GetMetadataHashAlgorithm(). In the match loop it hashes each candidate window with GetChunkHashAlgorithm(). The signature type has only GetHashAlgorithm(), GetRollingChecksumAlgorithm() and GetChunks(), so those two accessors have nothing behind them. Progress is reported through StatusReporter, GetProgressReporter(), GetDeltaProgressReporter(), GetScanProgressReporter(), GetHashProgressReporter(), GetIndexProgressReporter() and GetFileProgressReporter(). The builder itself holds one progressReporter field, with a property that has a getter and a setter. The main method also calls OrderChunksByChecksum and CreateChunkMap. The indexing helper I mean to use is IndexChunksByChecksum, and the sort helper should be SortChunksByChecksum; I still need to confirm that one exists under that name.

One hash algorithm per signature is the deciding fact. SignatureReader reads one algorithm name and reads every chunk hash as hashAlgorithm.HashSizeInBytes bytes. So a window hash can only equal chunks[index].Hash if it is computed with that same algorithm. The applier takes the algorithm from the delta's metadata and hashes the rebuilt output with it. It then compares the result to the hash stored in the delta. The metadata therefore has to name the algorithm that produced newFileHash. Using GetHashAlgorithm() in all three places makes the file hash, the metadata and the chunk comparison agree. I could add the two missing accessors to the signature and have them return the same object. That would suggest a signature can hold separate algorithms, and the file format cannot express that, so I won't.

For progress, I'll route every call through the ProgressReporter property. That covers the main build loop, the per-window report inside the scan, and all the chunk-map builders (IndexChunks, MapChunks, BuildChunkIndex, IndexChunksByChecksum). It is the only reporter the builder stores, and a caller sets it once. Keeping seven getter names that all return the same field would only hide that. The message strings passed along are unclear in places, but changing them is out of scope, so they stay as they are.

I'll make IndexChunksByChecksum internal rather than private, so a test can exercise the index on its own. Its contract is visible in the loop. It keeps only the first index seen for each RollingChecksum, and the match loop relies on that. After sorting, equal checksums sit next to each other, and the loop walks forward from the stored index.

Some edge cases need a look. If nobody sets the progress reporter, every call now goes through a possibly null property. Whatever constructs the builder may need to supply a no-op reporter, the way the applier does with its own. Colliding rolling checksums still fall through to a full hash comparison, and the first verified chunk wins. That rule is unchanged. The overlap check against lastMatchPosition is also untouched.

A test should pin down a round trip. It should build a signature of a basis file and build a delta for a modified file against it. Then it applies the delta and checks that the output equals the modified file, without the applier's hash check throwing. A second test should call IndexChunksByChecksum on chunks that share checksums. It should check that each checksum maps to its first index. It should also check that the reporter sees one call before the loop and one per chunk.